The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in different files: activityId in the simple marker scene symbol wrapper, nativeCallToken in the GeoPackage wrappers, and __callStartTime in others. Anyone reading traces or comparing wrappers has to learn three names for the same thing, and __callStartTime suggests a meaning the callers never rely on. Every generated wrapper should use one neutral name for this value, with tracing, error handling and native calls behaving exactly as they do now.

Every wrapper method here follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, IntPtr.Zero or a passed-in ptr. It stores the result in a local, makes the native call, and passes that local back to EndNativeCall together with the returned handle (or IntPtr.Zero) and the error pointer. Then come GC.KeepAlive and Interop.CheckError. In this file the local is a long named activityId. The GeoPackage raster and feature table wrappers call it nativeCallToken. The display filter definition and distance composite scene symbol wrappers use a var named __callStartTime, and in PrivateDestroyHandle that same value goes to HandleDestroyed instead of EndNativeCall.

The problem is naming, not behaviour. Each of the three names suggests something different: an activity in the EventSource sense, an opaque token, or a timestamp. The call sites never look inside the value. They only pass it back to pair the end or destroy event with its begin. The simplest honest name for that role is callId, so I'm using it everywhere. I'm not changing the type the callers declare. This file keeps long, and the files that use var keep var, so the change stays a pure rename.

I thought about renaming to one of the existing names instead. activityId could be confused with System.Diagnostics activity IDs. __callStartTime commits to a meaning I don't want callers to depend on, and its double-underscore prefix is the generator's style for compiler-adjacent temporaries like __result and __errorHandle, not for a value the trace calls share. nativeCallToken is acceptable but long. callId is short, neutral, and reads well in both EndNativeCall(callId, …) and HandleDestroyed(callId, Handle).

In this file I'm deliberately leaving the other odd names alone. The error pointer is called handle and the returned native handle is handle2, and the getStyle comment explains that handle holds the error pointer. Renaming those would widen the change and touch the comments. It's worth a separate pass later, not mixed into this one. The ordering of SetHandle, GC.KeepAlive and Interop.CheckError, and the cases where a wrapper is created from a handle before the error check, all stay exactly as they are.

For edge cases, I have to make sure no method already declares a local named callId. If one did, the rename would shadow it or fail to compile. In the constructors, the Style getter and setter, and the Cone, Cube, Cylinder, Diamond, Sphere and Tetrahedron factories, the locals are errorHandle, handle, handle2, result and the wrapper variable, so there is no clash. The same check applies to every other generated wrapper, including ones I haven't opened yet. The template that produces these files probably needs the same rename so the inconsistency does not come back on regeneration; that still needs a look. Comments that mention the old names would also need updating, though the ones here don't refer to the variable by name.

For verification, the whole solution should compile. A search across the wrappers should find no remaining activityId, nativeCallToken or __callStartTime passed to the trace calls. A trace-level test should pin down that begin and end events, and begin and destroy events, still pair up for a representative getter, a factory such as Cube, a constructor that passes IntPtr.Zero as the target, and PrivateDestroyHandle. The result handle and error pointer recorded should be the same as before.